When writing the converted output fails partway, the cleanup that should remove this run's files does not always get it right. If the disk is full, the file stays behind, because closing it fails as well. If the last numbered file could not even be opened, cleanup deletes that pre-existing file even though this run never wrote it. Cleanup should remove exactly the files this run wrote.

In the catch block that shows the error through Mbox, the cleanup closes aFile and then deletes files numbered 1 up to nDataNum-1, built from _strFilePCCache, _strUserFileNae and sType. Two things go wrong there. First, on a full disk aFile.Close() flushes and throws an IOException. That exception leaves the cleanup block before the delete loop runs, so the half-written file survives. Second, nDataNum probably already counts the file the writer was trying to open. So when opening fails, aFile is null or still refers to an earlier file, and the loop deletes a file with that number that this run never created. I will wrap only the Close call in a catch for IOException, so the deletes still happen. Before deleting, I will decrement nDataNum when aFile is null or its Name does not end with "_{nDataNum-1}.{sType}". That check tells a file that was opened apart from one that was not, without adding new state.

The test should cover both cases. It links full_1.csv to /dev/full, so writes fail and close fails too. It links none_1.csv to a path in a folder that does not exist, so that file cannot be opened. After both runs, only none_1.csv should remain in the output folder.